In the socket-client branch that assembles Hitag1S card data, the parsed Berlin v1.1 layout is held in a variable called `transpConf`, which suggests a transport configuration rather than a data model. Give it a clear name so the length check and its error message are easier to follow. Behaviour must not change.

When the manager is an `ISocketClient`, this branch calls `Burg.Model.Parse` for `DeviceDataCarrierType.Hitag1S` with version 1.1. It then splits `cardData` on '|', converts each block from hex and joins the bytes. If the joined length differs from `TotalSize`, it throws an `InvalidOperationException` that quotes the model's `Name`, `Version` and expected and actual sizes. The value is a model, and the comment above the check already calls it "the Berlin v1.1 model". The name `transpConf` doesn't match that, so I'll rename it to `model`.

This is a local rename only: the parse call, the `!=` comparison, the exception type and the message wording all stay the same. The variable is local to this block, so nothing else has to change. I should still make sure the name `model` doesn't shadow anything in the enclosing scope. Existing tests should pin down two things: a frame whose length is exactly `TotalSize` is returned, and a short frame throws with the same message text.